The IBusTester main form needs to work again with the MelmeZo panel control, whose docking names appear to have changed. The right-hand status panel uses an all-caps value for right docking. The three line-state icons for DTR, RTS and CTS use an all-caps left-bottom value. Those names probably no longer match the panel's docking options, so the form fails to build or lay out. The status panel should still take the right half of the main panel, and the three icons should stack one after another inside it, each at full factor.

The designer code sets up the form's layout. It docks panel1 inside pnlMain with DOCK.RIGHT and a factor of 0.5. It then docks picDTR, picRTS and picCTS inside panel1 with DOCK.LEFT_BOTTOM and a factor of 1. The design-time locations of the icons are (0, 0), (0, 49) and (0, 98), so they are meant to form a vertical run, one under the other. The MelmeZo.Controls.Panel.DOCK values appear to have moved to mixed-case names. The old all-caps members are probably gone, so these SetDocking calls no longer bind.

The layout itself should stay the same; only the docking names change. Right becomes DOCK.Right. For the icons, what they actually do is place each control after the one before it, so I use DOCK.NextControl rather than trying to copy an old corner mode. I could drop the docking and rely on the fixed Location values instead. But the panel probably recomputes positions from the docking mode and factor, and the designer would write SetDocking back the next time the form is saved. Keeping the calls and fixing the names is the stable choice. The factors stay as they are.

The risky part is ordering. NextControl presumably depends on the order of the controls in panel1's collection, so the icons must still come out as DTR, RTS, then CTS. The labels lbDTR and the others sit in the same panel, and I still need to check how their docking interacts with the icons. Other forms in the project may also use the old DOCK names and need the same update. For testing, I should build the project, open the form in the designer, and confirm that panel1 fills the right half. I should also check that the three icons stack in order and still change between the plug and delete images as line states arrive.